In a 1vs1 duel, opening the pause menu and pressing Leave wipes the player's win streak the moment the "Leave the battle? It counts as a defeat." popup appears. This happens even if the player then cancels and keeps fighting. The streak should only be lost when the player actually confirms leaving. Cancelling should leave it untouched. Confirming should still count as a defeat, end the streak, and return the player to the Town's 1vs1 lobby. Right now a player loses progress just for looking at the exit prompt.

In OptionBtnDelegate, the method that opens the exit popup raises the popup's UIPanel depth by 120. Then, whenever GAME.GetInstance().is1VS1Like() is true, it sets NetClient.GetInstance().WinCount1VS1 to 0. That happens before the player has answered anything, so cancelling the popup cannot restore the streak. The existing comment admits this: the count is reset as soon as the popup opens, even if the player cancels. The confirm handler already restores Time.timeScale to 1.0 before results are sent and the menu closes. That handler is where leaving actually becomes final.

I will move the same is1VS1Like() guard and the reset into the confirm path, right after the time scale is restored. I considered restoring a saved count when the player cancels. That would require remembering the old value and would still leave the counter wrong while the popup is open, so resetting only on commit is simpler and correct. The m_exitPopup field is shared with the restart popup, so I need to check that the restart confirm does not go through this exit handler and reset the streak where it shouldn't. The scenario branch after the reset should be unaffected, because the guard limits the reset to 1vs1-like modes.

The PvP test will extend the existing flow into a second match. It starts with WinCount1VS1 at 1, engages again, and opens the pause menu. It waits one frame so the menu's Start runs before the click. It clicks Leave, cancels the popup, and asserts the count is still 1. It then clicks Leave again, confirms, and asserts the count is 0. Finally it checks that the game returns to the Town with BattleModeControl present, and that the 1vs1 record now reads { 0, 1, 1 }.